In the CSV import code, the company database link (tmpLink) is declared on one line and assigned from sessionOE.OpenDBLink on the next. This split is needless noise in a setup block that is already dense. I want it tidied into a single initialized declaration, with identical behaviour.

Right now the code opens the session with sessionOE.Open. It then declares tmpLink as an ACCPAC.Advantage.DBLink with no value, and on the next line assigns it the result of OpenDBLink, using DBLinkType.Company and DBLinkFlags.ReadWrite. Nothing happens between the declaration and the assignment, so the separate declaration adds nothing. Merging them into one initialized declaration keeps the same type, arguments and call order. It also leaves the link's creation next to the comment about opening views on a single read-write link.

I'm keeping the explicit type name rather than switching to var. The Sage DBLink type is worth seeing at a glance here, and the rest of this setup uses explicit ACCPAC types. This is purely a cosmetic edit: no arguments change, no other files need touching, and the compose lists and view opening that follow stay as they are. No new test is needed. Any existing import run against a Sage 300 company should behave exactly as before.